On Mono, pressing the designer's Play button for an audio preview does not give the button focus, as Windows does. Clicking elsewhere afterwards therefore does not behave as intended. The preview should keep playing, and the button should show "Stop". When focus moves away, the preview should stop, its media device should close, and the button should go away.

The current test finds the Play button next to the audio control. It calls PerformClick through a small Play helper that returns the open device count. It checks that count against the count before plus one, and that the text is "Stop", then clicks again to stop. PerformClick never goes through the mouse. So it never shows that Mono leaves the button unfocused on a real press, which is what breaks the stop-on-focus-loss behaviour the button relies on in OnLostFocus. The fix belongs in the button: overriding OnMouseDown to call Focus() before the base handler gives Mono the Windows behaviour, without touching the click logic.

The test needs a real mouse-style Click so OnMouseDown runs. The Play helper then has no use and goes. After the click, the test should assert that play.Focused is true, that the device count is the earlier count plus one, and that the text is "Stop". It should then focus mEditor and Pump, and check that the count is back to the earlier value and the button is no longer visible.